There is no way for a player to make a King from the lobby. The King's Load special only opens after the game data already says a King exists, so in normal play it can never be reached. The player needs a King button on the open knight's info box. Once the queen is saved, and while there is no King yet, it should offer to crown that knight. Confirming makes that knight the single King and opens the King's Load. Cancelling with escape changes nothing. Before the queen is saved, or after a King exists, the button does nothing.

Right now csMercManager keeps a kingBox reference, and the lobby setup puts a kingBox object under the merc box, but nothing opens it. The King's Load button only appears through csLobbyManager.OpenKingsload. The special test gets there by writing IS_THERE_KING = 1 and CLASS + 2 = -1 straight into the data. The lobby test gets there by calling OpenKingsload directly. Neither follows a path a player could take. What is missing is a UI action that crowns a knight and writes that state.

I'll add two handlers on csMercManager and wire them as buttons in the lobby setup: one on the chara info box and one inside kingBox. The first refuses, with the unavailable sound, unless SAVE_QUEEN is set and IS_THERE_KING is not above zero. Otherwise it shows kingBox and sets uiState to KINGMAKER. The confirm handler writes CLASS + id = -1 and IS_THERE_KING = 1 for the cached template. It also updates that template and the info panel's class, so the label and the card agree without a reload. Then it closes the box, goes back to MERC_VIEW and calls OpenKingsload. I want escape to close the box and return to MERC_VIEW with nothing saved. That probably depends on the lobby's existing escape handling for KINGMAKER, so I still need to check that it hides kingBox.

The special test should now walk the real path with knight 1. Before the queen is saved, the King button leaves the box closed. Escape cancels cleanly: IS_THERE_KING stays 0 and there is no KingsLoad. Confirming sets class -1 and IS_THERE_KING = 1, leaves exactly one template with class -1, shows the King's class name in classLbl and makes KingsLoad appear. A second tap is refused. After a restart that keeps the save, statistics entry 40 shows white and KingsLoad still leads to special 9. The lobby test's OpenKingsload shortcut then adds nothing, so I'll drop it.